In the pitcher practice scene, picking a pitch on the left stick does nothing. The pitch that is thrown is always the pitcher's default, because the throw reads a value of its own that the stick never sets. The pitch chosen on the left stick should be the one thrown and the one reported as the current ball type. The default should apply only when nothing was chosen.

PitcherLocalSceneManager keeps its own `m_PrecdictNo`. InitPredict resets it to -1. When the throw starts, a negative value is replaced by `GameRule.GetDefaultPicherPitchPos`, and the result becomes `m_currBallTypeID`. Within this class nothing else writes that field. The left stick's selection (PrecdictSelect) is probably handled by the scene UI and stored on the UI side, so the manager's copy stays at -1 and every pitch falls back to the default.

I could copy the UI's value into the manager's field at selection time. But two copies of one choice is what caused this bug. I'd rather delete the manager's field and use `m_SceneUI.m_PrecdictNo` in both places: InitPredict resets it, and the throw reads it and fills in the default. That needs a public `m_PrecdictNo` on the scene UI class, which I still have to check or add, and PrecdictSelect must write to it.

The edge cases are these. No pitch picked must still give the default. The reset must still happen before each new choice, so a pitch picked earlier does not carry over to the next one.

A test should press a non-default spot on the left stick and check that the chosen number is positive and differs from the default. It should then time the throw on the right stick, run through the batter's turn back to the prepare state, and assert that `GetCurrBallTypeID()` equals the chosen number.